The node-type classes such as DataTypeNode, QualifiedName2, QualifiedNameExpression and SimpleName are now declared in the global namespace, and the Db2 nodes use them from there. Several node classes in Parser.TSQL.Base, including ProcedureDesignatorNode, still refer to them as Parser.TSQL.Base.*. Their children and lists are therefore typed against the wrong declarations. These classes should refer to the same global types, so the parser can assign the nodes it builds and visitors see consistent children.

Right now ProcedureDesignatorNode, inside namespace Parser.TSQL.Base, holds Owner and Name as Parser.TSQL.Base.QualifiedName2. Its Arguments is an OwnedList<Parser.TSQL.Base.DataTypeNode>, created in the getter on first access. The new Db2 classes, DropObjectStatement and a ProcedureDesignatorNode declared without a namespace, use QualifiedName2 and DataTypeNode unqualified with no namespace of their own. That probably means the node types now live at global scope. If so, the Parser.TSQL.Base-qualified references either no longer resolve or point at a different type than the one the parser creates.

The fix is to rewrite each of these references as global::QualifiedName2 and global::DataTypeNode. That covers the fields, the properties, the OwnedList type argument and the list constructed in the getter. I use global:: rather than dropping the qualifier. Inside namespace Parser.TSQL.Base, an unqualified name is looked up in the enclosing namespace first, and it could quietly bind to a same-named type still left there. The file also already spells every type out in full, so the explicit alias matches its style. designatorType keeps its Parser.Db2.ProcedureDesignatorType type, and the lazy creation of the Arguments list, including in AcceptChildren, keeps working the same way.

The same rewrite has to happen in the sibling node files. ObjectDefinitionNode needs LoggingNode and QualifiedNameExpression, and CreateServerAuditStatement needs AuditOptionClause, AlterServerAuditFileOption, SimpleName and SqlExpression. Any other file still naming these types through Parser.TSQL.Base needs a look too. A test should check that the project builds. It should also parse a Db2 DROP PROCEDURE with parameter types and a SPECIFIC PROCEDURE form, then confirm that Owner, Name and each Arguments entry are set, have this node as parent, and are reached by a visitor.